A few identifiers in the KML conversion code have names that say nothing about what they hold, and that makes the code harder to read and maintain. The hashtable that maps each attribute name to its value for the current feature is called `attNames2`, so it reads like a second list of names. The first feature row read from the shapefile is `r2`, repeated in several places. The folder Style node is `kmllemStyleFolder`, while its sibling nodes use the `xNode_...` pattern. I want clear, consistent names, and the conversion output must stay exactly the same.

The class keeps three parallel structures for a feature's attributes. `attNames` and `attValues` are ordered lists used to build the description. The third is a Hashtable, `attNames2`, keyed by attribute name and holding each attribute's value. `extendedData` fills all three from the `SimpleData` nodes. The label code and the height code look up `labelName` and `heightName` in that hashtable, and the height path also writes a scaled value back into it. Nothing in its name says it holds values. The "2" suggests a copy of `attNames`, which is wrong and invites misuse. I'll call it `attValuesByName`, which says it is keyed by name and returns values.

The same shapefile probe appears four times. It opens a `ShapeFile`, takes `GetFeature(0)`, and walks `Table.Columns`. Three copies check the height column's value and one collects the column names for the attribute pickers. Each copy names the row `r2`, with no `r1` anywhere. `firstRow` states what the variable is and matches the nearby comment that `GetFeature(0)` needs at least one feature.

In the style-building block, the folder Style element is `kmllemStyleFolder`, while the label node built right next to it is `xNode_LabelStyle` and the schema node it replaces is `oldNode_FolderSchema`. The meaning of "kmllem" is unclear. Renaming it to `xNode_FolderStyle` puts it in line with its neighbours and makes the `ReplaceChild` call read naturally.

I considered folding the repeated first-row probe into a helper, and perhaps dropping the ordered lists in favour of one ordered structure. I'm holding back on both. The three height checks differ slightly: one resets `height_checkBox` and one keeps a comment about comma decimals. Any consolidation would change control flow and is not needed for readability. Replacing the Hashtable would also change behaviour: `Add` throws on a repeated attribute name, and a comment says that ends `updateKML`. A pure rename keeps all of that intact. The comment in `extendedData` that names the hashtable must be updated too, or it will point at a name that no longer exists.

Every reference has to move together: the field declaration, the `Clear` and `Add` in `extendedData`, the label lookups in both placemark paths, and the height lookup, scaled write-back and final read in both height paths. `r2` is local to each block, so each block renames on its own. `kmllemStyleFolder` is local to the style block. Since the field is private, nothing outside the class should be affected. Still, the other files need a search for `attNames2` in case anything reaches in by reflection or a partial class. The edit itself introduces no new edge cases. The ones that already exist stay as they are: an empty shapefile makes `GetFeature(0)` fail, a missing Schema lands in the catch, and duplicate names throw.

Since no logic changes, the best test is to compare output. Convert a few sample shapefiles (points with a label attribute, polygons with a numeric height attribute that uses comma decimals, and a file with no height) and check the KML matches byte for byte before and after the rename. That includes the folderStyle children in IconStyle, LabelStyle, PolyStyle, LineStyle order. The test should also confirm that the attribute dropdowns still list the same column names and that the height checkbox behaves the same.